The CG17 panel's request class can only read and write the configuration image (RD/WR). There is no way to read or set the module's clock from the configurator, so users cannot check or correct the panel time. Add clock read and set over the module link.

Today the request class only covers the configuration image: it sends RD and WR requests through link.Request, in blocks, with the stored password. The module also answers TR for reading its clock and TW for setting it, and nothing in this class issues them. I'll add two small methods next to the block ones, not a general request passthrough, so callers stay away from command strings and reply parsing. GetTime sends TR with no payload and returns the reply only if it is non-null and starts with "TIM:". Anything else comes back as null, which covers a missing reply or an error. SetTime sends TW with the time as ASCII "yyyy-MM-dd HH:mm:ss" and succeeds only on an exact "OK:" reply, the same way the write path already judges success.

The caller has to format the bytes itself. I'm leaving that out of this class so it matches how WR takes raw blocks. Whoever calls GetTime will probably need to strip the prefix before showing it. The UI wiring for a clock control still needs a look. Tests should check that GetTime gives null for a null reply and for a reply without the prefix, that it passes a valid reply through unchanged, and that SetTime is true only for the exact "OK:".